The Outlook action processors carry local names that are unclear or misleading, and this makes the code harder to read than it needs to be. The Outlook session is stored as `namespace_`. In the loop that scans the Deleted Items folder, the items are called `newMailItem` and `newMail` even though they are existing deleted mails, not new ones. The wanted result is clear, descriptive local names throughout these action handlers, with exactly the same behaviour, so that people reviewing COM release and deletion logic can follow it easily.

In this action processor the Outlook session is taken from `AddinModule.CurrentInstance.OutlookApp.Session` and held in a variable called `namespace_`. The trailing underscore is only there to get around the C# keyword, and it says nothing about what the object is. Further down, the handler moves a mail to Deleted Items and then looks through that folder's `Items` for the mail whose `EntryID` equals `movedEntryId`. When it finds the match it deletes that mail, marks the action complete, releases the item and breaks out of the loop. Any item that does not match is released and the scan continues. The loop variables are named `newMailItem` and `newMail`, which suggests freshly created items when they are really entries in Deleted Items.

The fix is to rename them: `outlookNamespace` for the session, and `deletedItem` / `deletedMail` inside the loop. These are purely local renames, so nothing a caller sees changes. The `finally` block that releases the session has to use the new name. The loop also has two paths that release COM objects, the matched mail before the `break` and every non-matching item, and both must release the renamed variable so the release behaviour stays the same. I am applying the same renames in the sibling delete processor, where `movedListId` also becomes `movedEntryId`, so that both handlers read alike.

No logic changes, so there is no new behaviour to test. Existing tests, if there are any, should still pass. A review should check that each object is still released once per path: the matched deleted mail, the skipped items, and the session in `finally`.